Clearing a card on the RF reader always ends with the success beep, even when writing the zeroed blocks to the card fails. Cashiers then believe the card is blank when it may not be. A failed clear should report an error and give the failure beep. Separately, when USB reader initialisation fails, the reader should be left marked as having no usable port.

In the card-clear routine, after the earlier checks, a 16-byte zero buffer goes to blocks 8, 9 and 10 through rf_write. Each result lands in pStatusVal and is ignored, and then rf_beep(_hDev, 10) runs. The existing comment admits that a failed clear still ends with the success beep. The fix is to check pStatusVal after each write and throw an ApplicationException with a localized message, as the check just above already does with #0465. That way the existing catch block handles it and produces the failure beep. I use #0457, #0463 and #0461 for the three writes; whether those keys fit each block still needs a check in the language resources. Throwing at the first failure means a later block is not written once an earlier write fails. That is fine, because the card is already in a bad state.

In the USB init path, when hVal < 0 the code shows the init-failed message, calls Close_USB and returns, but _PortNum keeps its old value. I set it to -1 there so later code probably treats the reader as unavailable. A test should mock rf_write so that block 9 fails, then assert that the failure path runs and no success beep sounds.